The Melletor protocol code still uses old, generic names for device concepts: configuration categories and items, instrument models, channel reading types, memory areas and time-setting modes. These names no longer match the firmware's protocol definitions. As a result it is hard to check that a request reaches the right category and item, or that the Pro models are recognised correctly. The wanted outcome is that every call site uses the protocol's own vocabulary. Identity lookups such as brand, module transaction and GPS fitted, the Pro model checks, and the channel reading slots should all read in firmware terms, with no change in behaviour.

Right now this file reads the brand and the module-transaction flag through `ConfigurationTypes.IQModel` and `ConfigurationItems`. It detects Pro instruments by comparing against `IQModel.o3Pro1/o3Pro2/o3Pro3`. It fills channel readings under `ChannelReadingTypes.LinU/LinI/LinP/Overall`. The names are generic, and in places they mislead. A configuration category called `IQModel` shares its name with the model enum. The old Lin* reading names also don't match the source fields: LinA goes into LinU, LinF into LinI, and LinU into LinP. The existing comment about keeping that mapping exists only because the names disagree.

I'm moving everything to the firmware's naming. Identity items go through `ConfigurationTypes.TYPE_CFG_IDENTITY` with `IdentitySettings.IDENTITY_MODULE_TRANSACTION` and `IDENTITY_BRANDINGNAME`. The Pro models become `GAPRO`, `GEMPRO` and `BIOGASPRO`. The reading slots become `AgentLinear`, `FactoryLinear`, `UserLinear` and `Filtered`. With those names, LinA maps to AgentLinear, LinF to FactoryLinear and LinU to UserLinear, which is much easier to read. I'm not adding aliases or keeping the old names side by side. Two vocabularies for the same wire values would bring back the ambiguity this work is meant to remove.

The risk is that a rename quietly changes a numeric value. `GetDataWriteInSomDb` reads the item and then clears it with `SetConfigurationParameterAsync`. That write passes the category and item as bytes, so the new enum members have to cast to the same bytes the old ones did. Otherwise the read and the clear could point at different items. Both calls need to switch together, and they do. The same goes for the model codes: `IsPro` and `CheckIsPro` cast `cfg.ModelCode` to `IQModel`, so the three Pro members must keep the old numeric values. I'll check the enum definitions rather than assume.

Other code has to move with this. The GPS lookup in another class uses `DeviceAttributes` with `DeviceAttributeConfigurationSubtypeFlags.GPSFitted`, and it should become `TYPE_CFG_IDENTITY`/`IDENTITY_GPSFITTED`. The configuration reader passes `ConfigurationTypes.CentralConfiguration` with raw item numbers, and it switches to `TYPE_CFG_IDENTITY`. Its writers still pass category 0 as a raw number, so I need to confirm that `TYPE_CFG_IDENTITY` is 0. `MemoryAreas.Ids`/`Alerts` become `SamplePoints`/`Alarms`, and `MelletorSetTimeDate.InternalClock` becomes `SetTimeAndDate`. The protocol class also has a stub `ControlDeviceAsync` and duplicate `CheckIsPro`/`GetInformationAsync` members. The stub should delegate to `ControlDevice` and the duplicates go, so that calls land on the real implementations. Any consumer of `ChannelReadingTypes` in the UI or in serialisation needs a look as well, because the default argument of `RequestChannelReadings` changes names.

One edge case is worth noting. `RequestChannelReadings` fills all four values with a single shared status, whatever `readingTypes` asks for. I'm leaving that unchanged and only renaming the keys. I'm also leaving the error-report-and-minus-one path for non-Pro models untouched, and only updating its comment to name the new Pro models.

For tests, I want to pin the numeric values: each new `ConfigurationTypes`, `IdentitySettings` and `IQModel` member should equal the byte or code the old member had. I'd add a test that `RequestChannelReadings` stores item.LinA under AgentLinear, LinF under FactoryLinear, LinU under UserLinear and Filtered under Filtered. Another test should check that `CheckIsPro` returns true for exactly GAPRO, GEMPRO and BIOGASPRO. Finally, with a mocked command layer, I'd verify that `GetDataWriteInSomDb` reads and then clears the same category/item pair.